The launcher needs to run under Mono as well as the regular .NET runtime, but the engine uses several newer APIs and language forms that the Mono build cannot use. Worse, under Mono the process path points at the mono binary, not the launcher. Because self-update names (.new, .old) and the config file beside the executable are all built from that path, they would land in the wrong place. Make the engine build and behave correctly under Mono. Config location, self-update, downloads, hashing and DPAPI token protection must keep working as they do now.

Today `ExecutablePath` returns `Environment.ProcessPath`, falling back to `AppContext.BaseDirectory`. `ExecutableDirectory`, the launcher.json location and the self-update file names are all derived from it. Under Mono the process is the mono binary, so this resolves to the runtime's own executable and directory. The settings would then be read and written beside mono, and the update swap would target the wrong file. The value I actually want is the launcher's own assembly, so I'll use `typeof(LauncherEngine).Assembly.Location`. The doc comment should say why, because a later reader will otherwise be tempted to switch back to `ProcessPath`. One edge case: `Assembly.Location` can be empty in some publish modes, probably single-file ones. `ExecutableDirectory` already falls back to the base directory when `GetDirectoryName` returns null, so the exact empty-string behaviour there still needs a look for those builds.

The other failures are compile-level. The engine uses `await using` on response streams and file streams in several places: the update manifest, the telemetry fetch, file sync, the client install manifest, resumable pack downloads and the SHA-256 helper. The Mono toolchain I'm targeting doesn't accept these. Plain `using` keeps the same disposal scope, and for HTTP content streams and FileStreams a synchronous dispose at scope exit is fine. In the file sync path there is already an explicit `await fileStream.DisposeAsync()` before the file is reopened for hashing and moved. I'll keep that call, since it is what releases the `FileShare.None` handle early, and just reword the comment so it says the later plain `using` dispose is a no-op. Whether `DisposeAsync`, `ReadAsStreamAsync(ct)` and `Convert.ToHexString` resolve under the Mono target still needs checking against that build. I'm not touching them here.

The DPAPI interop uses `nint.Zero` for the null pointer arguments and for the `pbData` checks in the `finally` blocks. `IntPtr.Zero` means the same thing and is accepted by the older compiler. I'll swap it in everywhere in both the protect and unprotect paths so the free logic stays identical.

`ComputeSha256Async` relies on `sha.ComputeHashAsync`, which isn't available. I could write a manual read loop feeding `TransformBlock`, which would keep cancellation between chunks. The smaller change is to run the synchronous `ComputeHash` through `Task.Run` with the token. The trade-off is that the token only stops the work from starting; once hashing begins it runs to the end of the file. For the file sizes involved that seems acceptable, and it keeps callers off the UI thread. The stream is still opened with `useAsync: true`, and synchronous reads on it work, just without the async I/O benefit.

Elsewhere, `SetHighDpiMode` in the application setup also isn't available there. I'll drop it and trim that comment, which means DPI scaling falls back to whatever the manifest or runtime default gives. The new Program entry point still calls `CleanupPreviousUpdateBackup` before showing the form, so that cleanup now depends on the assembly-based path.

For tests, I want to pin down that `ExecutablePath` points at the launcher assembly and not the host process. I also want `ExecutableDirectory`, and so the config path, to follow it. `ComputeSha256Async` should produce the same lowercase hex as before for a known file, and a token cancelled before the call should surface as cancellation. DPAPI round-tripping through protect and unprotect should still return the original string, and an update download should still verify and replace the file after the early dispose.